The launched-material-cost helper is changing so that every caller must supply an explicit third argument instead of relying on defaults. The draft-construction preparation here has to keep compiling and keep pricing helper parts exactly as before.

Today the loop over `wantedParts` adds `MaterialCost.Launched(wantedParts[i], helperDef)` to `dryCost`, relying on the helper's defaults beyond those two arguments. Once `Launched` requires a third positional argument, that call no longer compiles. At this point I have nothing to feed it: these are helper parts being quoted before construction, and `fullDryCost` is still priced from `MaterialCost.Of`. So I pass `null`. I expect `null` to mean "no extra information", which should reproduce the old result, but I still need to confirm that in `Launched`. I could instead keep a two-argument overload, but that hides the decision. Every call site across the project, including the refit pricing and the store-budget take, needs the same explicit update, so those callers get checked too.

While I'm in `Prepare`, `Loaded` is assigned on a separate line after `Prepared` is built. I fold it into an object initializer on the constructor call, which keeps the returned value identical but needs `Loaded` to stay settable or init-only. A test should pin two things. First, `DraftQuote`'s dry cost for a draft with helper parts stays the same as before. Second, the returned `Prepared.Loaded` still equals `boughtLoaded`.